The end-of-run player summary prints each player's wood, mana, gold and live unit count. It doesn't say how full each castle is. Add the places left in every player's castle, as shown on the top bar, so a run's ending is easier to diagnose.

Right now the summary loop prints, for each playerId, whether the player is a bot or idle. It then prints wood, mana and gold, and the count of UnitMain entries in App.unitsList with that playerId. Nothing in it says how close a castle came to filling up. That matters most for a win or loss decided by units entering a castle. The top bar already shows this per castle, so I'll read the text of the UILabel under that player's castle icon in TopPanel and append it. Recomputing the number from castleUnitsMax and castleUnitsInside could drift from what the player actually sees.

The risk is the lookup. GameObject.Find on a path built from playerId returns null if that castle's icon or label is missing, and the summary would then throw. Bots skip PlayerInterface, so I'll set player.topPanel for them in MapLevel. Whether a bot's icon is really created under that path probably still needs a look. A test should check that the enemy castle's label starts at castleUnitsMax and reads "0" after the win.